The interop wrappers for ChangeCipherSpec's static Parse and Encode methods store the result of the native invoke in a variable named gCHandle_. The value is not a GC handle. It is the boxed return object, or unused in the case of Encode. The misleading name makes the marshalling harder to read and review, and it is out of step with the cleanup being done across the other generated wrappers, where local names are being made to say what the value actually holds. Only readability should change. Behaviour stays the same.

In Parse, the span is unboxed into a one-slot stackalloc argument array and the call goes through il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the method is static. Any native exception is raised through RaiseExceptionIfNecessary, and then the returned pointer is unboxed and read as a bool. Encode follows the same steps but ignores the returned pointer. In both methods the local holding the returned pointer is called gCHandle_. That suggests a GCHandle, and a reader could assume there is something to free or pin. It is simply the invoke's return value, so I'm renaming it to result.

I'll keep the rename narrow. exceptionPtr and param already describe what they hold, so they stay as they are. I considered dropping the assignment in Encode completely, since the value is never read. For now I'm keeping the local and only renaming it, so the two methods stay parallel and the one-line comment saying the result is unused still makes sense. The sibling wrappers in the Hazel crypto, JavaScriptEncoder, Utf8JsonReader and ReferenceHandler code are getting the same treatment. In EncryptBlock the names ret and ex were actually swapped, so that fix matters more, and I should check the remaining generated files for similar swaps.

Nothing at runtime changes. The order still matters, with exceptionPtr checked before unboxing, so a failed call never reads a bogus result. A test only needs to show that Parse still returns the unboxed bool and that an exception from native code still surfaces as a managed exception for both methods.